The Tendering controllers still point at types in the old Fenlalio.CommonLibrary.MvcBase namespace. Those references need to follow the types to where they live now, so the business line builds against the current common library. Schedule date-rule handling has to keep working unchanged.

In this controller, the schedule-enabling code sets IsEnabled, stamps SelectedDateTime with DateTime.UtcNow, and then loops over schedule.Value.Rules.Value.ChildNodes to look for rules of type DateSpecificRuleTypeDataContract.SchedulePhase. The loop variable is typed as Fenlalio.CommonLibrary.MvcBase.Common.Models.DateRuleModelValueNode. The other controllers are moving off MvcBase to MvcLib types, so this reference probably breaks too. I'll point it at AlneDex.Mvc.Marketplace.Tendering.Models.DateRuleModelValueNode. The loop body reads rule.HasValue, rule.Value.Type.HasValue and rule.Value.Type.Value, so that type must expose the same members.

A foreach with an explicit type casts each child, so if ChildNodes holds a different node type the failure happens at runtime, not at compile time. I still need to confirm that the Rules tree builds the Marketplace node. I'm keeping the explicit type instead of var because ChildNodes may be untyped. A test should enable a schedule that has a SchedulePhase rule and check that the rule is found and that no cast exception is thrown.